The conversion routine that copies a value into a column of a target type has a name that says nothing about what it does. It should read as "Convert", and every caller, including the code that stores a value into a parameter, should use that name.

In this spot, an evaluated value is stored into a parameter. If valueColumn is null, the code first makes an empty column of dataType. It then asks the database's Conversion object to copy the expression's result into that column, marks the expression changed, and fetches the parameter again so its direction is kept. Only the copy step is a problem: it calls Conversion through a member whose name is unclear. Since that member is being renamed to Convert, this call site has to follow or it will not build.

I am not adding a forwarding method under the old name, because that would leave two names for one operation. The arguments stay the same and in the same order, source value first and target column second, so behaviour does not change. SubQuerySignature calls a member of the same name on its own base. That is probably a different method, so I need to check it rather than rename it blindly. A test should set a parameter from a value of another type and check that the value is converted to the column type and the parameter keeps its direction.